When a scroll viewer is measured with unbounded space along an axis it can scroll, it reports an infinite desired size on that axis. This breaks parents like stacks or other scrollers. Along an unbounded axis it should report its content's size instead, as it already does for axes that cannot scroll.

Right now the measure step stores the children's desiredSize in ContentSize. It then returns availableSize.X or availableSize.Y for any axis where CanScrollHorizontal or CanScrollVertical is true. Otherwise it returns the desired size. When a parent measures us with positive infinity on a scrollable axis, for example a vertical stack or an outer scroller, we hand that infinity back as our desired size. Layout math further up then gets poisoned.

The fix is to take the available size only when it is finite, and otherwise fall back to desiredSize, just as a non-scrolling axis does. A viewer with unlimited room has nothing to scroll, so sizing to its content is the natural result. I check float.IsPositiveInfinity specifically, since that is how unbounded space is expressed here. NaN or negative values are probably not passed in, so I leave them alone. Tests should measure a vertically scrollable viewer with infinite height and expect the content height back. They should also confirm that finite available space on that axis is still returned unchanged.